When the fragment is detached from its activity (the user leaves the screen or the activity is destroyed) before the countdown timer finishes, the timer's next tick can crash the app because it still tries to post overlay updates through a missing activity. The tick should stop quietly instead.

OnTimeEvent runs on the timer's thread. It checks _countSeconds and, for 2 or 1, calls Activity.RunOnUiThread to hide _overlayHearingSystem or _overlaySoundProfile. Activity is read straight from the fragment each time. Once the fragment is detached, Activity is null, so the elapsed event throws a null reference on a background thread, and that probably takes the process down. Reading Activity twice could also race with detachment between the check and the call. So I read it once into a local and use only that local.

If the local is null, there is nothing left to update. I disable and dispose _timer and return, so later ticks don't keep firing. I also need to look at how the rest of the method and any teardown code treat _timer after it is disposed, because disposing it twice or re-enabling it elsewhere could throw.

Another fragment has the same OnTimeEvent and needs the same guard. In that file I also null-check the _recommendationList entries.

A test should detach the fragment mid-countdown, let a tick elapse, and confirm there is no exception and the timer stops.